Calling code refers to members of the project's view-type enum and its sorting-type enum by names the enums do not define, such as Riser, Layout, SortByRoom, CatalogNumber or Phase. Those references do not compile. Every such name should resolve to the existing member it means, with no change to the stored numeric values.

The view-type enum has only Plan = 0, Schematic = 1 and Image = 2. SortingType has ByProduct, ByRoom, ByPhase, ByDesign and ByBridge. Callers use other spellings, for example Riser for a schematic view, Layout, Symbol or WithOutDeviceID for a plan view, and SortByRoom, BY_ROOM, CatalogNumber, none, NoSorting or SortByBridge for sort modes. I could rewrite every call site, but that touches many files, and I would have to pick the right target at each one. Adding aliases that equal existing members keeps the underlying integers unchanged, so serialized and protobuf values stay compatible. The same approach is being applied to other enums across the codebase.

One edge case needs care. Several aliases that mean "no sorting" (none, NONE, NoSorting) map to ByProduct. That guess is probably right, but it still needs a check against how callers use them. Because aliases share a value, Enum.ToString and Enum.Parse round-trips can return an alias instead of the canonical name, so any code that prints or switches on names needs a look. Duplicate case labels for an alias and its target will not compile. A test should confirm that each alias equals its target and that Plan, Schematic and Image keep their values.